The deletion query row types group result rows by two internal GUID fields whose names, gtc__001 and gtc__002, say nothing about what they hold. Anyone reading the grouping loops has to trace them back to the data row before seeing that one is the rule's fragment ID and the other is the target fragment ID. This makes the grouping and target de-duplication logic hard to review and easy to get wrong. I want those fields to have meaningful names in both query row classes. Behaviour, the columns read from the data, and the results produced must not change.

Today DeletionQueryRow has two internal readonly Guid fields, gtc__001 and gtc__002. The DataRow constructor fills them from columns of the same names, and uses Guid.Empty when a column is null. The loop over _rows then uses gtc__001 as the key into fragResults, so every row for one rule adds to a single DeletionQueryResult. It uses gtc__002 as the key into TargetsResultIndex, which drops duplicate targets. A gtc__002 equal to Guid.Empty means the rule joined to no target, and such a rule is kept with an empty target list. CascadingDeletionDefinitionQueryRow does the same with the same two fields, and its doc comments already describe them as the rule's fragment ID and the target fragment ID.

The problem is only the names. It is unclear why the fields are called gtc__001 and gtc__002, but what they mean is clear from how they are used and from the comments. I will rename them to RuleFragmentID and TargetFragmentID in both row classes and update every read in the two grouping loops. Both classes have to change together so the naming stays the same across the pair.

I will leave the column name strings passed to IsNull and the indexer as "gtc__001" and "gtc__002". Renaming the columns in the query text would also be a way to make the code say what it means, but that moves the change into the query definition and anything else that depends on those aliases. A wrong column name would only fail at runtime, when the indexer cannot find the column. Keeping the strings as they are means the data contract stays exactly as it is, and only the C# identifiers change. I also considered adding descriptive properties over the existing fields, but that keeps the unclear names alive and adds indirection for no gain.

Most references are checked by the compiler. Because the fields are internal, any miss inside the assembly fails to build. There are a few things I still need to look at. If the assembly grants InternalsVisibleTo to a test or other project, those references must be updated too. Both row classes are marked Serializable, so if instances are ever serialized by field name and stored or exchanged between builds, the new field names would break older payloads. I probably expect these rows to be transient, but I need to confirm that before relying on it. In the other file there is also a local named TargetsResultResult in the target block, which I will look at while I am there.

Edge cases stay as they are. Null ID columns still become Guid.Empty. An empty target ID still skips target creation while keeping the rule. A row with no ObjectID still throws when the first result for a rule is built, as the existing comments say. Nothing about ordering changes: _result still gets rules in the order they first appear, and TargetsResultList gets targets in the order they first appear.

A test should build rows through the DataRow constructor and check several cases. Rows that share a rule ID should collapse into one result whose fields come from the first row. Repeated target IDs within a rule should produce one target entry. A null target column should give a rule with an empty target list. Running this against both query classes before and after the rename pins down that the grouping behaviour is the same.